The level generator stops working once every challenge room prefab has been placed, so a level cannot hold more challenge rooms than there are prefabs. Once all have appeared, challenges should be allowed to repeat, while still not repeating any prefab until every one has been used.

Today `N` records which challenge indices have been placed, and `i` counts them. Each new roll is checked against `N[0..i-1]`, and a match forces a reroll with the scan restarted. `N` has only one slot per prefab. So once `i` reaches `BlocksWithChallenge.Length`, every possible roll matches an earlier entry. The reroll loop can never finish, and the generator probably hangs. Even if it did finish, `N[i]` would be written past the end of the array.

I will reset `i` to 0 before rolling whenever it equals `N.Length`. The scan only reads entries below `i`, so the old values left in `N` are ignored and need no clearing, and a new no-repeat cycle starts. The comments that say no prefab ever appears twice, and that `i` reaches at most the length, need updating to match. One edge case remains: right after a reset, the first pick can be the same prefab that ended the last cycle. A test should place more challenge rooms than there are prefabs and check that generation finishes, that each prefab appears once within every full cycle, and that the array is never written out of bounds.